When I ask for the text of particular pages, the page range label that comes back describes the whole document instead of the pages I asked for. Requesting pages 3 and 5 of a document labelled i to 12 gives "i-12" rather than the labels of pages 3 and 5. Page numbers that do not exist in the document are also passed straight through to the export and the label. The label should cover only the requested pages that actually exist, in page order.

Today `BuildPageLabel` collects the requested pages into `pageFromRange`, but uses that list only to decide whether to return a label at all. The label itself comes from `this.Pages`, which it sorts and assigns back. That re-sorting is a side effect on the document's own page list. It then joins the first and last labels of the whole document. In `GetDocumentTextFromPage`, the `RemoveAll` works on a temporary list from `pages.ToList()`. Unknown page numbers therefore reach both `CompileRtfDocument` and `BuildPageLabel` unchanged. The comments even describe this behaviour. The doc comment and the note on `RemoveAll` both need rewriting.

The fix is to order `pageFromRange` by `Number` and build the label from that list instead of `this.Pages`. The rule stays the same: if there is more than one page and the last label is non-empty, I join the first and last labels with a hyphen. Otherwise I use the first label alone. Not touching `this.Pages` also drops the hidden reordering. In `GetDocumentTextFromPage` I reassign `pages` to a filtered array, keeping only numbers that match a page. The RTF export and the label then see the same cleaned set. Duplicated or unsorted input is harmless, because the list is built from `Pages` and then sorted.

One edge case needs care. If every requested number is unknown, `pageFromRange` is empty, and `First()` would throw. I still need to check that the early-return branch in the middle of `BuildPageLabel` handles the empty list before the labelling code runs. A test should request non-contiguous, unsorted pages and expect the label from the lowest to the highest requested label. It should also cover a single page, and a mix that includes a non-existent number. It should confirm that the document's `Pages` order does not change.